In the ProtectionTests setup, the local named `link` holds the folder that gets prepended to PATH. It reads like a link itself, while the actual symlink is `node.exe` inside that folder. Rename it so a reader can tell the folder from the symlink.

The setup copies the built filters and creates a cache folder. It then creates a "node" directory under Dir and finds the real node binary by searching savedPath. It symlinks that binary as node.exe inside the directory and prepends the directory to PATH. The variable holding that directory is called `link`, which invites confusion with the symlink call right beside it. That matters in a fixture whose Dispose presumably restores PATH. I'll rename it to `linkFolder` in every place it is used: directory creation, the symlink link path, and the PATH assignment. The UpdateServiceTests tidy of `s` to `stream` is the same kind of cleanup.

Behaviour must not change. The same folder is created, the symlink call still has to return 0, and the PATH ordering stays the same, with the folder first and then savedPath. There is nothing new to test. The existing protection tests should pass unchanged, because the rename only has to compile and keep the fixture's behaviour identical.